A device's control grid goes wrong in two ways. A values range that counts down, from a higher start to a lower end, should still list every value, from its start down to its end. The grid should also be wide enough for its first control. Today the grid's column count ignores where the first control sits and how many columns it spans, so a wide first control is not fully counted. The grid should list and place every control the way the system defines it, so the device's controls show correctly.

In ControlDataAdapterViewModel, when there is more than one control, columnCount starts at 1. The loop that follows runs from index 1, so the first control's ControlLocColumn and ControlLocColumnSpan never count toward the width. A first control at column 1 spanning 3 leaves the grid short if nothing later reaches that far. I will seed columnCount from the first control instead: its column minus one, when a column is set, plus its span, or 1 when no span is set. That treats a zero column or zero span as unset. Starting the loop at 0 would also work, but the loop probably does more per control than widen the grid. Seeding leaves it alone.

A range whose RangeStart is above its RangeEnd also needs to yield its values stepping downward. I still need to check where the list items are built from a ControlRange. Descending ranges should not come out empty or turn into an ascending list.

The test builds a standalone device with three controls. The first is a ValuesRange at row 1, column 1, span 3, running from 3 down to 1. The other two are Values controls, "Low" and "High", both at row 2, column 2. It puts the device into BravoBexDataStore.Instance.DeviceMap and builds the grid view model for ref "1". It checks three things. The first list holds 3, 2 and 1 in that order. The second control, probably the two Values controls grouped into one ListControlViewModel, sits at row 2, column 2. ColumnCount is 3, which comes only from the first control's column and span.